Several parts of the purchase order card do not behave the way users expect. A new order does not reliably start with today as its order and required dates. A line entered by typing an item code gets a zero unit cost instead of the item's cost. The status button sets the wrong status, so Release, Open and Complete do not do what they say. Scanning an unknown code in quick scan should flag the code and add nothing, not fail. Orders must be correct from the card without hand fixes. The copy-order lookup should list only the supplier's open orders.

Today the card's setup for a new record only sets txtOrderDate and txtRequiredDate to DateTime.Today inside the branch where BO.Current.ID is not 0. A truly new order, with ID 0, never gets those dates, so the date fields start from whatever the business object or editor holds. I will move both assignments out of that branch. The branch will only blank txtOrderNo, and every new card will start at today. That follows the existing comment's intent without tying the dates to the ID check.

The cost problem is in SetItemID: when withCost is false it sets UnitCost to 0 after FillFromItem has filled in the supplier's cost. SetEntryCode passes its own flag straight through, and the typed-code path probably calls it with false, so the line loses its cost. I could change that caller to pass true. But the flag's real meaning at these call sites looks like off-inventory or gift-card handling, not cost, so the zeroing itself is the mistake. I will drop it and rename the parameters, isOffInventory on SetEntryCode and noGift on SetItemID, so nobody reads them as cost switches again. The summary comment will then say that the cost is always filled. Other callers of SetItemID still need a look to confirm none of them relied on a zero cost.

The status button maps the OrderStatus enum onto the card's save actions. The enum runs APR=0, MGL=1, REJ=2, while the save actions are 1 for reopen, 2 for release and 3 for complete. So every click lands one step off: the release action reaches reopen, and complete reaches release. Renumbering the enum to 1, 2 and 3 fixes the mapping at its source. Adding an offset at each use would be easy to miss somewhere. I still need to check that nothing persists or compares the old numeric values.

In the quick scan form, InitItem calls FormatQuantity(item) before it checks whether item is null or has ID 0. An unknown code therefore probably faults before errPRV can report it. Moving FormatQuantity into the found branch keeps the not-found path limited to clearing and setting the error, and _item is left unset there, as the comment says.

The copy-order lookup should offer only the supplier's open orders. I will confirm that the list query leaves completed orders out, and fix that filter if it does not.

The tests should pin each of these down through the card. A new order's txtOrderDate equals today, and so does the stored OrderDate. The typed item's POD_OrderEntry UnitCost is 2. Release, Open and Release in turn, each confirmed with OK, leave POD_Order.Status at the matching value. Only the two Release steps show a message starting with ASK_CORRECT_ORDER_MSG, and "The document has no lines." remains the first message. After two of the five are received through boOrder.Post, Complete sets Complete without a fault. For the copy lookup, I add an order for S1 and set it to Complete. The list the lookup opens, read from the frmBaseList _listMng data view, must contain the source order and not the completed one. In quick scan, "9999" puts an error mentioning the code on txtCode, and the order ends with exactly one item.